When a STOCKLOG record (and likewise DEDUCTIONS, GOODSTOTALSTOCK, PURCHASEDETAIL and the other storage models) is received and deserialized, its "modified" flags no longer match what the sender set. Every field the serializer fills in through a property setter gets marked as modified, even fields the sender never touched. The update logic relies on those flags to decide which columns to write, so an incoming record can overwrite columns it was never meant to change. After deserialization, each Modify_ flag should hold the value it had when the record was sent. Assignments made later in code should keep marking fields as modified, as they do today.

Each data property in STOCKLOG has a setter that stores the new value in its backing field and sets the matching _Modify_ flag to true. The flag is set inside a block that is probably guarded by a did-the-value-change check, as it is in the sibling models. For STOCKLOG_ID, the setter also clears the cached _STOCKLOG_ID_Encrypt every time. Outside serialization this is the intended dirty tracking: code assigns a value, the flag goes up, and the persistence layer writes only the flagged columns.

The trouble is deserialization. The serializer fills the data members through these same setters, so each received value looks like a fresh assignment and its flag is forced to true. The flags are probably also data members, and the serializer applies members in its own order. Depending on that order, a flag the sender left false either gets overwritten with true afterwards, or is read first and then flipped when the value arrives. In both cases the receiver cannot tell what the sender changed.

I want the setters to know when the serializer is the caller. I will add a private _Deserializing field to the model. An [OnDeserializing] callback sets it to true before any member is populated, and an [OnDeserialized] callback sets it back to false afterwards. Each setter then raises its flag only when !_Deserializing. The serializer does not run constructors or field initializers, but a bool defaults to false and the OnDeserializing callback runs first, so that does not matter.

I considered two other approaches. Resetting every flag in OnDeserialized does not work, because by that point the sent flag values have already been lost. Moving the [DataMember] attributes onto the private fields would bypass the setters, but it would change the contract shape for every model. The guard is a small change that fits the generated pattern. The value still goes into the backing field as before. Clearing the encrypted-id cache also stays unconditional, so that behaviour does not change.

The same block has to go into every model that follows this pattern: DEDUCTIONS, GOODSTOTALSTOCK, PURCHASEDETAIL and the remaining ones. The setters in those classes differ only in formatting, for example some use a this. prefix. I also need to check that System.Runtime.Serialization is imported in each file for the callback attributes and StreamingContext. It probably already is, since these classes use DataContract. Edge cases: if deserialization throws, _Deserializing stays true on a half-built object, but that object is discarded anyway. After a normal deserialization the guard is false again, so later assignments in code mark fields as usual.

A test should build a STOCKLOG, assign only a couple of fields so that only their flags are set, and round-trip it through the DataContract serializer. It should then assert that every Modify_ flag on the copy equals the original, including the false ones. A second check should assign a field on the deserialized copy and confirm that its flag turns true. The same round-trip is worth repeating for at least one of the other models to confirm the block was applied consistently there.